The monthly hours report puts expenses and allowances (Tagegeld, Zulagen, Auslagen) on the wrong days, or drops them, whenever a day column has no matching expense row. After the first gap, later expense rows no longer line up with their dates. Separately, a detail row whose date has no day column makes the report fail outright. Each expense row should land on its own date however many days are missing. Hours from a date without a day column should still count toward the row's sum instead of breaking the report.

The loop over the month's days moves a single cursor, auslagenRow, into AuslagenZulagenTable. Days whose column index is 0 or less are skipped before the cursor moves. For every other day, the cursor advances once whether or not a row matched. The condition that decides whether a row applies probably compares the row's date with the day being walked. So once the table misses one day that has a column, every later row sits one step behind its day and never matches again. The cursor can also run past the end of the table.

I keep the single forward cursor but tie it to dates instead of steps. Before checking a day, I advance past any rows whose Datum.Date is earlier than that day. I advance once more only after a row has actually been applied. This keeps the single pass over a sorted table, and I don't need a per-date lookup. Comparing on .Date stops a time component from making a same-day row look late. Rows for days without a column are simply passed over at the next day that has one. A second row on the same day is also passed over, which matches the stated assumption of at most one row per day. The while loop checks the row count first, so it stays within bounds. The comment describing the old behaviour has to be updated.

In the detail sum loop, the old comment assumed every date has a day column. When that assumption fails, reading the missing column throws. I keep adding the hours to stundenSumRow, then skip the per-day update when sumRow's table lacks that column.

Tests should cover an expense table with a gap in the middle, where each value must appear on its own date. They should also cover a row dated before the month, and a detail row without a column, where the sum must still include its hours.